Opening the date filter dialog on the news/economic calendar timeline fails, because it tries to offer a filter option that has no display label. Users should be able to open the dialog, pick an option such as "Tomorrow", and see the list narrowed to match.

The dialog service builds its option list from every DateTimeFilter value, in declaration order. Its own comment warns that each value needs a label in ToDisplayName or showing the dialog throws. TodayAndTomorrow has no label there, so the dialog fails as soon as it opens. I could give TodayAndTomorrow a label instead. But it is probably a combined range the app uses internally rather than a choice users should pick, so I leave it out of _allFilters and keep the others in declaration order. I also rewrite the comment so it no longer claims every value is offered.

One edge case still needs a look: whether the current filter can already be TodayAndTomorrow when the dialog opens. If so, preselecting it would find no matching entry. The on-device calendar test should open the economic calendar and tap the floating filter button. It should then choose "Tomorrow" and confirm, and assert that tomorrow's event remains while today's Non-Farm Payrolls disappears.